The installer cannot find its SQL scripts when the site runs on a case-sensitive filesystem with forward-slash paths, for example under Mono on Linux. The install folder path is built by lowercasing the mapped application root and appending a Windows backslash. That breaks the create-tables and seed-data steps. The installer should locate the Car.sql and Car_data.sql scripts in the install folder on any host OS.

In all four places where this file loads Car.sql or Car_data.sql, the folder is computed as MapPath(Request.ApplicationPath), then lowercased with ToLower(), then given "install\\" on the end. That fails in two ways on a non-Windows host. ToLower() alters the case of every directory above the application as well, and on a case-sensitive filesystem that path may simply not exist. The hard-coded backslash is also not a directory separator there. I will use MapPath("~/install") instead. It resolves the folder relative to the application root without my concatenating anything, and it leaves the case exactly as the server reports it. I then append "/" so the existing code that adds the script file name still works. Windows accepts forward slashes, so this should not break the Windows install. I could have used Path.Combine, but the other install pages use the same "/" style, so I'm keeping it uniform.

The folder is named in lowercase in the path I build, so it has to exist on disk as "install". The scripts must also keep their exact casing, Car.sql and Car_data.sql. That still needs a look. A test should run the install steps from a case-sensitive location whose parent directories contain uppercase letters, and confirm that both scripts are found and executed.